Several local names in the onboarding calendar scene, and in nearby onboarding screens, describe something other than what they hold. A day count called "since Monday" is really the number of days from today to the booked weekday, and a vertical stack is called a grid. Readers have to work out the real meaning before they can safely edit the layout or date logic. Please rename these so the code reads truthfully, with no change to what users see.

In the part of `CalendarWindow` that builds the booked date, `sinceMonday` is computed as `((1 + bookedDay) % 7 - (int)day.DayOfWeek + 7) % 7`. The comment above it already says this is the number of days from today to the booked weekday, and the value feeds `day.AddDays(... == 0 ? 7 : ...)`. Nothing about it counts from Monday, so I rename it `daysAhead`. The arithmetic, the seven-day push when the weekday is today, and the 10:00 hour stay exactly as they are. In `Week`, the panel holding the header, hairline and canvas is a `StackPanel` named `grid`, which suggests the wrong layout type. I call it `week`, after what it draws.

`col` is `(double)(WeekWidth / 4)`. The comment gives a column width of 37.5, so the division is probably already done in floating point and the cast adds nothing. I drop it, but I check first that `WeekWidth` is a double. If it were an integer, the division would already truncate the 37.5 before the cast applies, and removing the cast would leave `col` an integer. This is the one edit that could change output, so it needs that check and not an assumption.

The same clean-up goes through sibling onboarding files, which are renamed and not changed in behaviour. The other scenes get the same kind of edit: a contact name called `time`, swapped `send`/`holder` names, `chevron` for a microphone glyph, `greyed` for the next-band highlight, and a generic `polaroid`. A test should pin down two things. One is the formatted date: a booked weekday equal to today lands seven days out, and a Wednesday booking seen from a Monday lands two days out. The other is that the calendar columns keep their fractional width.